The commission inventory view and its CSV export show quantities with the database's trailing zeros: 5.000, 1.500, -2.500. Lampa's missing count already shows as a bare 0, so the formats are mixed. Quantities should read 5, 1.5, -2.5 and 0 everywhere, in the grid and in the export.

Right now the loader casts stan_calkowity straight to decimal. That keeps the column's scale, so a value like 5.000 prints with three decimals. stan_stwierdzony does the same, except that DBNull becomes the literal 0, which has no scale and prints as "0". The difference column shows -3.000 and 0.000 too. It is probably computed from these two properties, so it inherits their scale and should tidy up once the inputs do. A null stan_calkowity would also throw on the cast today.

I'll read both columns through one small helper that goes through the existing Liczba formatter. Kwota already uses it, and it probably trims trailing zeros and turns null into "0". The helper parses that string back with the invariant culture. This keeps the properties as decimal and gives one rule for null and zeros. I still need to check that CultureInfo is imported. The tests should pin whole numbers, 1.5, negative differences, the null-confirmed row and the exported CSV lines.